Hovering over a Huskarl NPC does not show the NPC's own hover text, which comes from its HoverText method, apparently because the game takes hover text from the Character rather than from the NPC component. Players need the NPC's prompt and status when they look at it.

Today HuskarlNpc implements Hoverable alongside Interactable, and forwards GetHoverText to HoverText() and GetHoverName to NpcName. The game probably asks the Character for its hover text rather than the NPC component, which is what the surrounding comment I mean to add says. So the Hoverable members likely never decide what appears, and the player sees the default Character text. Having two Hoverables on one object is also an ambiguous setup that I would rather drop.

The fix I want is a Harmony postfix on Character.GetHoverText. It looks up HuskarlNpc on the instance and, when one is present, replaces __result with npc.HoverText(). Characters without the component keep the original result. I wrap the postfix in try/catch and route errors to Safety.Failed, so a fault cannot break hovering for every character. I remove the Hoverable interface and its two methods. HoverText must be reachable from the patch class, which probably needs a check. A test should confirm the NPC shows its text and that ordinary creatures are unchanged.